The signal view leaks GDI resources on every redraw. One signal pen is never released. The fonts and the tick-mark pen used to paint the side panel are never released either. On long monitoring sessions the GDI handle count keeps rising until painting fails.

Separately, the blue arrow marker is drawn at the wrong height whenever the trace is scrolled. It takes its height from a different sample than the one drawn at its column, so it floats away from the trace.

Repeated repaints should hold resource usage steady, and the marker should sit on the trace at any scroll position.

Each redraw of the trace creates pens with CreatePen and selects them into the device context. Most branches already pair this with DeleteObject. The loop that draws the signal with MoveToEx/LineTo from A[l-1] to A[l] does not: after the loop it leaves the block without releasing hObject. A later branch then overwrites the handle with a new CreatePen, so the old pen is lost. Since this runs on every paint, the process handle count climbs steadily. The fix is to call DeleteObject on that pen once the loop ends, just as the other branches already do.

The arrow bug comes from mixed coordinate systems. The trace loop places sample l at x = (l - num6) * num3 / 750, so num6 is the offset of the first visible sample. The arrow's x is num9 * num3 / 750, which makes num9 a screen-relative column. Yet its y is read from A[num9], which is an absolute sample index. With num6 at zero the two agree. Once the view is scrolled, the arrow's height comes from a sample num6 positions earlier than the one plotted at that column. The sample under the arrow is A[num9 + num6], and all six MoveToEx/LineTo calls for the shaft and both heads need that index.

I could instead change the x side to be absolute and subtract num6 there. That would alter how num9 is computed and how it relates to the rest of the routine, which I would rather not touch. Correcting only the array index keeps the marker's column logic as it is. One edge case: num9 + num6 has to stay within A's bounds. How num9 is chosen still needs a look to confirm that it never goes past the visible window.

The panel painting in the same class has a managed leak. The font used for the "TEST" caption is reassigned to a new 8-point Arial without disposing the old one. The second font and pen3, used for the tick marks along both edges, are never disposed before graphics.Dispose(). I will dispose the first font before reassigning it, and dispose the second font and pen3 at the end. Brushes.Black is a shared stock brush and must not be disposed.

The surrounding files are getting similar handle hygiene, such as saving and restoring the previously selected pen. So this file fits a wider cleanup, and the other paint paths probably deserve the same check. A test should repaint the view many times and assert that the GDI and user object counts stay flat. It should also scroll so that num6 is nonzero and check that the arrow's base is at the plotted y of the sample drawn at that column.